When Open fails (for example, a UDP open on a local port that is already in use), the failure is silent. The only sign is that IsUSBPortOpen becomes false, and nothing arrives on StatusCallback. Failures on the background-worker path are also dropped. Callers already get "Send exception: ..." messages for send failures, so Open failures should appear on StatusCallback the same way, with the exception message, whichever path the open takes.

Right now Open wraps its work in a catch (Exception) that only sets IsUSBPortOpen to false and throws the exception away. There is also a second path. Open starts a BackgroundWorker whose DoWork calls m_ixdalinProtocol.Open, and then pumps Application.DoEvents until m_workDone is set. An exception thrown inside DoWork never reaches that catch, because the BackgroundWorker puts it in RunWorkerCompletedEventArgs.Error. The completion handler ignores that field and only sets isWorkDone and m_workDone. So both paths hide the cause.

I'll name the exception in the outer catch and call ReportState with "Open exception: " plus the message, which matches the existing "Send exception: " style. In m_oWorker_RunWorkerCompleted I'll check e.Error and, when it is not null, report the same prefix before setting the done flags. I'll set the flags after reporting so the wait loop only exits once the message has gone out. Rethrowing from Open would break callers that rely on it never throwing, so reporting is the better choice. I also need to update the doc comments, which currently say exceptions are swallowed or ignored. The test should hold a UDP socket bound with ExclusiveAddressUse, try to open Network on that port with Transport set to UDP, and assert that the last status message starts with "Open exception: ". Which of the two paths that case goes through probably needs a look. The assertion holds either way.